The level controller's current-stats property is named as though it hands out a copy, but it returns the live stats object. Callers can be misled into treating it as a snapshot. It should be renamed to say what it actually returns, and every HUD, score and bear caller updated to match.

Today the property on ArcadeBowlingLevelController is named CurrentPlayerStatsCopy, yet its own doc comment says it returns the stats object itself and makes no copy. The HUD shot counters, the top-view camera labels and the first-perfect-shot achievement check in ArcadeScoreManager only read NumberOfShotsMade, so the misleading name does no harm there. ReturnBearArcade stores the result in _currentPlayerStats, and the comment at that call calls it a "stats copy", so it is probably expecting a snapshot it does not get. I will rename the property to CurrentPlayerStats instead of making the getter return a real clone. Cloning would change the behaviour of every caller, and I am not sure which of them depend on seeing live values.

The rename alone needs no behavioural test. The shot labels should still read made+1. The total should still be the Mathf.Max of numberShoots and made+1, so it never falls below the current shot. Every call site has to compile against the new name. Whether ReturnBearArcade should take a real snapshot still needs a separate look.